Two static boolean fields behind the ShowWelcomeScreen and AllowSolutionPlace settings have cryptic names, mds and mdt, that say nothing about what they hold. Anyone maintaining this class must trace the properties to learn their meaning. The fields should have self-describing names, with behaviour unchanged.

Right now the class keeps two private static bools, mds and mdt, both initialised to true. They serve only as backing stores for the public static properties ShowWelcomeScreen and AllowSolutionPlace. Their names are unclear: mds maps to the welcome screen and mdt to solution placement, which nobody could guess. I want each name to match its property, so I'm using _ShowWelcomeScreen and _AllowSolutionPlace. The leading underscore keeps them distinct from the properties while making the pairing obvious.

I could convert the properties to auto-properties and drop the fields. But other code in this class may read or write mds and mdt directly, so a plain rename is the smaller, safer step. I still need to search the file for any other uses of mds or mdt and rename those too. The fields are private, so nothing outside the class can depend on them. The defaults of true and the public property signatures stay exactly as they are. A test only needs to confirm that both properties default to true and round-trip a set value.